The Start button of the countdown can be pressed again while a countdown is still running, which starts overlapping countdowns. The async command reports itself finished right away, so Start is enabled again during the run. The command should stay busy, with Start disabled, until the count reaches its end and resets. Only then should Start become pressable again.

The start method builds a Timer with the given step and subscribes to its Elapsed event through ObservableModule.Subscribe. When the count drops below zero, the handler sets count.Value back to startInt and stops the timer. The async it returns starts the timer inside builder.Delay and then returns builder.Zero(). So the async completes the moment the timer starts, the async command goes idle, and CanExecute is true again while ticks keep arriving. A second press would create another timer and subscription on the same count. Also, the subscription and timer are never disposed, so every run leaves its handler and timer behind.

I'll make the async wait for the real end of the countdown. I'll use a TaskCompletionSource<Unit> and return FSharpAsync.AwaitTask on its task in place of Zero. The reset branch then completes it with TrySetResult. TrySetResult is better than SetResult in case a late tick arrives after the stop. In that same branch I dispose the subscription and the timer. That means subscribe has to be declared first and assigned afterwards, so the lambda can capture it. The test should check that Start's CanExecute is false right after Execute, that the counts run 1, 0, then 10 (the reset), that no further changes follow, and that CanExecute is true again once the countdown is over.